In the pie chart legend, a slice whose shape is a character (shape -999) has no reliable width measurement. The legend code asks for that width, but the answer is not guaranteed to match how character symbols are measured for other chart series, so legend columns can be misaligned or the code can fail to build. I want that width to come from exactly the same measurement that ordinary character symbols use. I also want a way to draw a slice's legend mark as a small pie wedge that uses the slice's fill, border colour, transparency and border width, so legend entries look like the slices they describe.

In the legend layout for pie slices, the `Case -999` branch sets `.WidthSymbol` from `ChartSymbolHelper.WidthSymbolLegend`. Other shapes use a fixed rule with a 2.8 factor tied to the radius. For character marks, measuring the text is the right answer, and `ChartHelpers.MeasureSymbolSize` already does that for a `SymbolStructure`. So I add a small function in `ChartSymbolHelper` that builds a `SymbolStructure` from the slice's `Shape`, `Radius` and `PcntSize`, passes it to `MeasureSymbolSize`, and point the legend call at it. I prefer this to writing a second font-measuring routine for slices, because two copies could drift apart and make pie legends size characters differently from scatter legends. The other fields of the local structure stay at their defaults. I should check that `MeasureSymbolSize` only reads the three fields I copy.

I am also adding a routine that draws the wedge legend mark. It takes a centre point, a start angle and a sweep angle, and turns the radius into a square bounding box. It returns early when the diameter is not positive, which avoids GDI+ errors on a zero-size pie. The fill brush comes from `ChartHelpers.CreateFillBrush`. That uses the slice's fill, with `Bounds` set to the box so gradients line up, and alpha from `AxisRangeCalculator.TransparencyToAlpha`. The outline is drawn only when `BorderWidth > 0` and uses the border colour in the same way. Each brush is disposed and the pen sits in a `Using` block. Because the slice is passed `ByVal`, setting `Bounds` does not change the caller's copy. The routine sets antialiasing on the graphics object, and callers that draw other legend parts afterwards need to take that into account.

Tests should check that the width returned for a -999 slice equals `MeasureSymbolSize` for a symbol with the same shape, radius and percent size. They should also check that a zero radius draws nothing, and that a border width of zero produces a fill with no outline.